Parameter names in changeSkin are opaque. It takes a bare `num`, and that value feeds both the analytics costume name and the Spine skin name. A reader has to trace callers to learn that it is a costume number. The parameter should be named for what it represents, with no change in behaviour.

Today changeSkin(int num) builds the Firebase "item_used" event with item_name "costume"+num. It calls playerAnim.skeleton.SetSkin("skin"+num) and then clears suit effects. The name `num` says nothing about what the integer is. Because the shop side already tracks a costumeNumber on its buttons, probably the same value reaches this method. I want to rename the parameter to costumeNumber so the link is obvious. I also need to update the comment above SetSkin, which quotes "skin" + num, so it stays accurate.

This is a pure rename within the method. The string prefixes, the event parameters and the call order stay exactly as they are, so the costume and skin names produced are identical. C# callers pass the argument positionally, so they need no edits unless one uses a named argument `num:`. That is worth a quick search. A test only has to confirm that changeSkin(n) still logs "costume"+n and sets "skin"+n.